The selection-album management code no longer compiles. It refers to enum members that do not exist under those names: album types, message-box icon kinds, sync directions and sync states. Other parts of the project have the same mismatch, each using its own spelling. As a result the app cannot be built. Every reference needs to use the member names the enums actually declare, so the project builds again. Behaviour must not change: drag-and-drop onto a selection, renaming, unbinding, and the sync prompts should act exactly as they are meant to today.

This class branches on the type of album currently shown on the right through `FManagerDatas.s_lstPhotosShow.AlbumType`. It compares against `AlbumType.LOCALFOLDER`, `AlbumType.CHOSE` and `AlbumType.NETALBUM`. It also passes `AlbumType.CHOSE` into `SetIDInPhotoShow`, `SetRightNameAndImage` and `UpdateSynCheck`. Its message boxes use `MsgBoxWindowType.ERROR`, `QUESTION` and `INFOMATION`. The unbinding call passes `NetSynTo.CHOSE2NET`. The not-exist path in the sync flow resets the node with `SyncStatesEnum.NotSynced`. Other files have the same problem with different spellings: `AlbumType.LOCAL` and `NETWORK`, `MsgBoxWindowType.Type_UnKown` and `IC_WARNING`, `SyncStatesEnum.NoSync`, and `NetSynTo.CHOSEALBUM`, `NORMALALBUM` and `NoBindLocalFolder`. No single naming scheme covers them all, so the references have drifted away from the enum declarations and the build breaks.

I will treat the enum declarations as the source of truth and fix the call sites, not the reverse. The declarations probably use `AlbumType.Local`, `ChoseAlbum` and `NetAlbum`; `MsgBoxWindowType.Error`, `Information`, `Warning` and `Normal`; `NetSynTo.CHOOSED` and `NONE`; and `SyncStatesEnum.NotSync`. I still need to check this against the definitions themselves. I could add aliases to the enums so every old spelling keeps working. That would keep a pile of near-duplicate members, and switch statements would become ambiguous about which one is canonical. One name per member is cleaner.

Most of the mappings are one-to-one, but three need care.

- **The question icon.** `QUESTION` has no obvious counterpart, so I map it to `MsgBoxWindowType.Normal`, which the other files also use for their confirmation dialogs. I should check what icon `SetMsgBoxIcon` draws for `Normal`, so the rename-confirm and sync-modify prompts still look like questions.
- **The unbinding direction.** `CHOSE2NET` becomes `NetSynTo.CHOOSED`. In the menu code, `CHOOSED` is the value tested for albums bound to a selection, which fits releasing a selection's binding. I want to confirm that `ReleaseSynBindingRelation` interprets it the same way.
- **The sync-state reset.** `NotSynced` becomes `NotSync`, which is the value the download code passes when it adds local folders.

The branches also need a close look. In the drop handler, the `ChoseAlbum` check guards against dropping a selection's photos back onto the same selection. Without that guard, the add-then-delete would wipe them out, so mapping to the wrong member would silently lose photos. The `NetAlbum` branch downloads into the Phoebe folder under My Pictures and returns after an error box. That flow should stay reachable only for online albums. The sync-modify path tests `p_bDialogResult.HasValue && !p_bDialogResult.Value`. That condition is unaffected, but the dialog in front of it now uses a different icon value.

Elsewhere the same cleanup has to happen in the other files:

- the context-menu code that switches on album type and sync direction;
- the net-album delete and download helpers;
- the upload communication code, where `result.Status` is compared with 999. `Status` is probably an enum there now, so the comparison needs an explicit int cast to keep the success check at 999.

Other callers outside these files may still use old spellings, and the compiler will point them out.

For verification, a clean build is the first gate. Beyond that, a test should pin down several behaviours:

- Dropping photos from a selection onto that same selection leaves its contents unchanged.
- Dropping online photos starts the download path.
- Releasing a selection's binding clears the related album's link.
- When the bound online album no longer exists, the selection node is reset to the not-synced state with id 0.
- The right-pane title and icon switch to the selection style when a selection is opened.